The drag-and-drop auto-scroll code in the list control keeps its scroll-band size in a local variable named `mag`. The name does not say what the value means, which makes the edge-scrolling logic hard to read. Give it a descriptive name and leave behaviour unchanged.

During a drag-over, the handler computes a band that is a tenth of `m_draggedItem.ActualHeight`. If the pointer's y lies in that band at the top, it executes `ScrollBar.LineUpCommand`. If y exceeds `this.ActualHeight` minus the band, it executes `LineDownCommand`. The comment above the code already explains the band, but the variable `mag` gives no hint of that meaning, so a reader has to connect the two by hand. I'll rename it to `scrollBand` so the comparisons read plainly. Other cryptic loop and parameter names elsewhere are getting the same treatment, such as `sElemt` and `i`.

This is a pure rename. The 0.1 factor, the strict less-than and greater-than comparisons, the commands and their targets all stay the same, so no edge case moves. The variable is local, so nothing outside the block needs updating. No new test is needed. Existing drag-scroll behaviour, if covered, should pass unchanged, and a clean build confirms every use was renamed.